The bool-based SceneRender.DrawMesh overload calls Graphics.DrawMesh with a bool shadow flag. Unity treats that form as obsolete, and it does its own drawing apart from the ShadowCastingMode overload. Both overloads should draw the same way, with castShadows true meaning shadows on and false meaning off.

Right now SceneRender has two DrawMesh overloads. The convenience one takes a bool castShadows, has defaults for camera, submesh index, property block and the shadow flags, and forwards straight to Graphics.DrawMesh using the bool. The second overload takes a ShadowCastingMode. So the bool path uses Unity's legacy bool-shadow signature and skips whatever the ShadowCastingMode overload does. Any wrapper logic added there later would silently not apply to callers that use the defaults.

I'll have the bool overload map castShadows to ShadowCastingMode.On or ShadowCastingMode.Off and call the sibling overload, passing the other arguments through unchanged. That leaves one real call into Unity. Overload resolution needs care: the enum argument must pick the ShadowCastingMode signature and not recurse into the bool one, which it does because the types differ. The defaults stay the same, so existing callers need no edits. A test should confirm that true gives On, false gives Off, and receiveShadows, layer, camera and submesh arrive intact.